This dropdown/combo control keeps its event subscribers in its own handler lists. That covers selection changed, edit text changed, list scroll changed, item activated, Enter pressed, popup opening, popup opened and popup closed. Other controls and models in the codebase are moving to the project's shared weak-event storage, and this one should match. Subscribers attached to these events should be stored the same way as everywhere else. Subscribing, unsubscribing and raising must behave as before, including the Enter-pressed handled result and lazy creation on first subscription.

Right now the control stores every event in a private field typed HandlerList, or HandlerList<T> when the event args are typed. Each event accessor creates its list the first time someone subscribes and calls Add(value, true). Remove copies the field into a local, checks it for null and calls Remove. The raise methods, OnSelectionChanged, OnEditTextChanged, OnListScrollChanged, RaiseItemActivated, RaiseEnterPressed, and the popup opening/opened/closed paths, follow the same copy-and-null-check pattern and then call Invoke(this, args). Nothing here is broken in isolation. It just stores subscribers differently from the rest of the project, which is being moved to one shared weak-event implementation.

That shared implementation comes in two shapes. The non-generic one, global::pIyO.SimpleWeakEvent, takes plain EventArgs handlers. The generic one, global::lIy9.WeakEvent<T>, takes typed args. The namespaces have unclear names, so I reference them fully qualified with global:: to avoid any clash with a local type or namespace of the same name. Other files in the same sweep already use these exact spellings. I map each field one to one. The non-generic HandlerList fields become SimpleWeakEvent: selectionChangedHandlers, editTextChangedHandlers, listScrollChangedHandlers and popupClosedHandlers. The generic ones become WeakEvent<T> with the same type argument: itemActivatedHandlers and popupOpenedHandlers/popupOpeningHandlers with ControlEventArgs, and enterPressedHandlers with HandledEventArgs.

I keep the accessor and raise bodies structurally identical and only change declared types and constructor calls. The new types probably expose the same Add(handler, bool), Remove and Invoke(sender, args) members, because the other converted files construct them the same way. I still need to confirm the boolean on Add means the same thing on both types. I also need to check that Invoke on the weak types runs synchronously in subscription order. RaiseEnterPressed depends on that: it reads the Handled flag on its HandledEventArgs after Invoke returns. The popup opening handlers also expect to run before the popup is positioned and shown. An alternative would be plain C# events with compiler-generated backing fields. I rule that out because it would change lifetime semantics relative to the rest of the project, and the lazy-null pattern for rarely used events would disappear.

There are a few edge cases. Since the new storage is weak, a subscriber that is only reachable through its lambda could be collected and silently stop firing. I need to look at call sites that attach anonymous handlers to these events and decide whether they hold a strong reference elsewhere. A Remove before any Add must still be a no-op, and the unchanged null check covers that. OnListScrollChanged forwards the incoming EventArgs rather than EventArgs.Empty, and that must keep working with the non-generic type.

I also add an AxRect alias for Geometry.Rect at the top, matching the alias another converted file introduces. Code elsewhere in this file probably refers to rectangles through that alias, so this needs a quick check to be sure it resolves and doesn't shadow anything. Beyond this file, the same conversion is happening across editors, views and document-model classes. Any code that reaches into these fields through reflection or subclass access would need updating, and that still needs a look. The protected OnEditTextChanged is the only raiser visible to subclasses, and its signature doesn't change.

A test should subscribe to each event, trigger it, and assert the sender is the control and the args match. For item activated and the popup opening and opened events, the ControlEventArgs should carry the item or ItemLib. It should assert that an Enter handler setting Handled makes RaiseEnterPressed return true. It should assert that unsubscribing stops delivery and that unsubscribing with no prior subscription doesn't throw. Finally, a strongly held subscriber must still be called after a forced garbage collection.